The static settings in FileClassifier have names that say nothing about their purpose. PrefixTokenC is used as a database connection string. MaxRetryCount is used as a SQL command timeout, not a retry count. The ExtensionToken fields hold table names. The lookup helpers take a parameter named key that actually receives a table, and a parameter named name that receives the key. This makes the data-access paths easy to misread and easy to call with the wrong arguments. The fields and parameters should be named for what they hold, with no change in behaviour.

Today FileClassifier declares a run of internal static fields next to its thresholds. PrefixTokenC and ExtensionTokenA through ExtensionTokenF are filled from StringDecoder.GetString756 through GetString762, and MaxRetryCount is set to 5. The names don't match how the values are used. In the SQL access code, PrefixTokenC is passed straight into new SqlConnection. MaxRetryCount becomes sqlCommand.CommandTimeout. ExtensionTokenC is concatenated into the command text between two decoded fragments. The detection code picks ExtensionTokenC or ExtensionTokenD depending on useCache, and ExtensionTokenE in mode 2, and passes the choice to the lookup helpers as the table to read from.

The helpers make this worse. GetLargestMagnitudeValue, LookupValueForKind and ResolveBestValue are declared as (key, name, pageId), and LookupValueByKey as (key, name, kind). Callers pass the table in the first slot and the real lookup key in the second. So inside these helpers, "key" means the table and "name" means the key. Reading LoadPageRanges(key, name, pageId) suggests something quite different from what happens.

I'm renaming in place rather than adding comments or moving the settings into a separate configuration type. Comments would leave the misleading identifiers at every call site. A new type would mean more churn than the problem needs. Naming works as follows:
- PrefixTokenC becomes ConnectionString.
- MaxRetryCount becomes CommandTimeoutSeconds. The value 5 stays exactly as it is, because it only ever reaches CommandTimeout.
- The table fields get table names based on what they're used for.
- ExtensionTokenC is the page-stats table, ExtensionTokenD the pages table, and ExtensionTokenE the keyed-pages table.
- ExtensionTokenA, B and F become TimestampsTable, MatchValuesTable and CachedIdsTable. Those names are probably right, but I still need to check their uses elsewhere to confirm each one.

For the helpers, only the parameter names change, to (table, key, ...). Their order stays the same, so existing positional calls keep meaning what they already mean. The comment in LookupValueByKey gets updated to say rows are loaded by table and key.

These fields are internal, so every reference lives in this assembly. The data-access class and the detection code need their references updated, which already covers the connection, timeout and table uses listed above. The local named token in the detection code should become table as well. A full build is the main check. Any remaining reference to an old field name fails to compile, which is exactly what I want. I also need to look over SqlDataAccess.LoadPageRanges, LoadRangesByKey, LoadPageTexts and LoadTextsByKey, so their own parameter names agree with table-then-key.

Behaviour must not change, so tests should pin the existing semantics:
- LookupValueForKind returns the value of the first range whose kind matches, and 0 when nothing matches.
- LookupValueByKey follows the same first-match rule without a page id.
- GetLargestMagnitudeValue still returns the value with the largest magnitude.
- The command still gets a 5-second timeout.
- The table chosen by useCache and by mode 2 is still the same underlying table as before.